When a tenant is created from another tenant's backup, nothing checks who ends up with access to the restored database. The source tenant's login user might be left inside, or the new tenant's user might not be owner. Both should be asserted, so tenants stay isolated and the new shop works.

The tenant test creates a third tenant with --from-backup pointing at a backup taken from another tenant. After that it only checks that the command exits 0, that the output mentions "Demo Shop", that the host sees the tenant and that the admin can log in. A login working doesn't prove the principals are right. The restored ElsaNix_ database could still contain a user for fa_one_{tag}, or fa_three_{tag} could hold less than db_owner, and the test would still pass. I want two assertions run as sa inside ElsaNix_{three}: DATABASE_PRINCIPAL_ID for fa_one_{tag} is null, and exactly one sys.database_role_members row links fa_three_{tag} to db_owner.

BackupTests.OnServerAsync always connects to master. Those catalog views are per-database, so the helper needs a database parameter. It defaults to "master" so existing callers keep working. Counting through a join is better than an existence check, and Convert.ToInt32 copes with the scalar's boxed type.